Tapping an order tile, or a row in the served-orders list, doesn't open that order. The screen only refreshes the zone name and the order list, so kitchen staff can't see what is still to serve. A tapped tile should open that sale across all its dispatches. A served-list row should open that sale and dispatch. Either way the order should show its unserved units, its number and the count still pending.

Today `PantallaInicial` only sets `lblNomZona` from `ValorZona` and calls `cargarGrid`. `CodigoSalon` holds the last tapped tile, but nothing reads it there, and `grid_cabecera` has no click handler. So nothing opens the detail panel. I'll branch on `CodigoSalon > 0`: copy it into `Valor`, set `valorEnvio` to -1 to mean all dispatches, and clear `CodigoSalon`. Clearing it matters, because otherwise every later call to `PantallaInicial` would reopen the same sale. The grid still reloads afterwards in both branches. The cabecera click reads `numPedido` and `numEnvio` from the clicked row. It ignores `RowIndex` -1, which is the header.

Both paths share one small routine. It shows `lblNumPedido` and `PanelGrid`, then invokes `btnVerNoServidos_Click` rather than re-running the filter itself. That way the filter buttons' colours stay consistent with the pending view. It then sets `lblTotal` from `CalcularTotal`, which currently throws and has to count unserved item rows. Tests should pin several things. A tile tap should show the panel, the order number, only the pending units and the right total. A served-list row click should open that sale with its own `valorEnvio`.